When a month has no row in the inflation table, the inflation-adjusted difference comes out as only 1% of TotalDiff. That badly understates amounts owed. A missing month should instead mean no inflation adjustment, so that TotalDiffInflatie equals TotalDiff.

GetInflatie looks up cacheInflatie for the first row matching luna and an and returns its Coef. When nothing matches, it returns 1. The caller treats the index as a percentage and computes TotalDiffInflatie as TotalDiff times IndiceInflatie/100, rounded with Math.Round. Since real indices are on a percentage scale like 104.5, a fallback of 1 is on the wrong scale and shrinks the amount to a hundredth. The comments even document this 1% behaviour, so they describe the bug rather than an intent. The neutral value on this scale is 100, so I change the fallback in GetInflatie to 100. I am not special-casing it in the caller, because the fallback belongs where the lookup happens.

The fallback value is also stored in drepturi.IndiceInflatie, so it will now show as 100. Anything that displays or reports that field probably needs a look. I also update both comments to say the fallback is 100 and the result equals TotalDiff.

A test should cover three cases. A month missing from the table gives IndiceInflatie 100 and TotalDiffInflatie equal to TotalDiff. A present month, such as 104.5 applied to 1000, still yields 1045. When duplicate rows share a month, the first one still wins.